In ColorUtil.InterpColor, the local that holds one minus the ratio is called halfRatio. That name says the value is half of something, and it isn't. A reader can misread the blend as a halving. The local should say it holds the inverse weight, and the function should behave exactly as it does now.

InterpColor computes 1 - ratio and stores it in a local called halfRatio. It then blends each of r, g, b and a as c1 times that weight plus c2 times ratio, writes the results into result, and returns it. The value is only half when ratio happens to be 0.5. In every other case the name is wrong, and it makes the linear interpolation harder to read. I'll rename it to invRatio, which says it is the complement of ratio. I'm not switching to Color.Lerp, because Color.Lerp may clamp ratio while this helper does not, and a rename should keep behaviour the same.

The arithmetic, the order of the channels, the result parameter and the return value all stay as they are. Nothing outside the method can see a local, so no callers need to change. The same kind of naming cleanup is happening elsewhere too, for example Vector2Util.Rotate and ForceWall. If a test is wanted, it should check that ratio 0 returns c1, ratio 1 returns c2, and 0.25 gives the expected weighted mix on each channel.